The drillhole V2 import code still treats an attribute's data type as a bare integer. Attributes now need to carry a proper typed data-type value instead of a raw number, so the plugin should build and keep producing the same "double" type for every geometry primitive it recognises. We also want a `drillhole-plugin` command in the examples runner so the plugin can be exercised from the command line. This matters because the drillhole plugin should not drift from the attribute model, and its behaviour should be easy to try.

Today, when a new attribute is created, the code branches on `geometry_primitive_`. An empty value or spatial arc, segment, polyvertex, interval, composite, depth vertex and depth spline each add the matching `COLUMN_GEOPRIMITIVE_TYPE` entry to `new_attribute_.Properties`. Each branch then sets `new_attribute_.Type = Convert.ToInt32(TYPE_VALUE_DOUBLE)`. That only works while `Type` is an int. The attribute's type is moving to a typed `AttributeDataType`, and C# has no implicit conversion from a non-constant int to an enum. So every one of these seven assignments stops compiling.

The least disruptive fix is to cast the same computed value: `(AttributeDataType)Convert.ToInt32(TYPE_VALUE_DOUBLE)`. This keeps the exact numeric value the code already stores, so anything that persists or compares the type as a number sees no difference. The alternative would be to assign a named enum member directly and retire `TYPE_VALUE_DOUBLE` here. That reads better, but it quietly assumes the enum's double member has the same underlying value as the constant. I would rather not make that assumption in the same step. I still need to confirm that the value behind `TYPE_VALUE_DOUBLE` matches the enum member meant for doubles, because the cast does no checking. An enum can hold any int, even one with no defined member, and nothing here would notice. If `TYPE_VALUE_DOUBLE` is a string, `Convert.ToInt32` parses it as before, and a bad value fails the same way it does now.

The seven branches are identical apart from the primitive, and I will keep them that way rather than restructure them in this change. The final `else` branch and any other places that write or read `Type` in this plugin probably need the same treatment, so I need to search the project for them. Callers that compare `Type` against integers will also need updating or casting.

Alongside this, the examples runner gets a `drillhole-plugin` entry mapped to `DrillholePluginCommand.Run`, so the plugin can be driven end to end. A test should pin down two things. For each recognised geometry primitive, the resulting attribute should have `Type` equal to the enum value for double and the matching `COLUMN_GEOPRIMITIVE_TYPE` property. An empty primitive should still fall back to spatial arc. A further check should assert that the double enum member and `TYPE_VALUE_DOUBLE` agree numerically, so the two cannot silently drift apart.